The photo renaming tool only behaves correctly on Windows with .NET. Run under Mono on Linux, it breaks in several places. Paths are glued together with backslashes. Pictures in subfolders and files planned for the same new name are handled wrongly. Exporting a JPEG that has no DPI fails. The link to the website does not open. Separately, subtracting a time offset that includes years can land a day off from the matching addition across leap years. Renaming, duplicate numbering, the date shift and export should all work the same on both platforms.

Several assumptions tied to Windows run through the main form. In txt_Path_TextChanged, mSearchDirectory is forced to end in a hard-coded backslash. Every rename path is then built by plain concatenation, as in File.Move(mSearchDirectory + item.Text, ...), so on Linux the prefix is wrong. The link handler also builds its target with @"\..." appended to Application.StartupPath. I'll use Path.DirectorySeparatorChar for the trailing separator and Path.Combine for the link. The trailing separator still matters because the prefix is cut off with Replace, so I keep that logic and only change the character.

The folder of an item in a subfolder is read from item.SubItems[0].Name in CheckFileName, SetSubItemName and the duplicate check. On .NET the item's Name and its first sub-item's Name are probably the same value. On Mono they likely are not, so reading SubItems[0].Name yields an empty prefix. I'll read item.Name everywhere. The code that stores the folder when items are added still needs a look, to confirm it writes item.Name and not only the sub-item.

The duplicate check uses lsv_Files.Items.Find(full, true) and relies on Find with searchAllSubItems matching the Name of sub-item 1, which holds the full planned name. That probably does not hold under Mono, so items planned for the same target are not found and never get numbered. I could keep Find and also store the planned name on the item's Name, but item.Name already carries the folder. Instead I'll walk lsv_Files.Items and collect every item whose SubItems[1].Name equals full. I compare with InvariantCultureIgnoreCase, since I believe Find matches keys without regard to case, and this keeps the .NET behaviour. The rest of the numbering then uses items.Count in place of Length.

CheckFileName calls mFileNameNoDate.Replace. The constructor sets mFileName from its text box but never sets mFileNameNoDate, so it is probably null until the no-date field's change handler runs, depending on when that handler fires on each runtime. I'll set it from txt_FileNameNoDate.Text in the constructor, next to mFileName. In the export's resize helper, SetResolution is called with the source DPI. Under Mono a source without DPI reads 0, and SetResolution refuses that value. I'll call it only when both resolutions are positive, and otherwise let the new bitmap keep its default.

The date shift is also wrong by design. Subtracting builds one TimeSpan with years times 365 days, while adding uses AddYears, so an add followed by a subtract of the same offset can miss by a day across a leap year. The code comment already says so. I'll subtract days, hours and minutes first and then call AddYears with the negative year count, which is the add path in reverse order. One edge case remains: from Feb 29, AddYears clamps to Feb 28, so a round trip from that date cannot be exact either way.

Tests should drive the real form under Mono, through its private controls and dialogs. A search over a folder with a subfolder should produce relative names using the platform separator. Files planned for the same target should get numbered names, and names that already fit the masks should stay unchecked right after start-up. Renaming should move files into the right folders. An add followed by a subtract across Feb 29 should return to the starting time. Exporting should resize or copy files correctly, including a JPEG without DPI, and write its log.